The map series property page class does not build or behave correctly. Its COM registration attributes, the ComClass GUIDs and the "GarleRenFrame.MapSeriesPropertyPage" ProgId, are repeated on many partial declarations of the class, which the compiler will not accept. Even with that fixed, the page's check boxes, combo boxes and buttons do nothing, because their handlers are never connected to the controls. I need the page to register once under the same class GUID, interface IDs and ProgId, so ArcMap can still find it, and every control on the page to update the series properties as it is meant to.

MapSeriesPropertyPage is a partial class spread across many source files. Almost every part carries its own ComClass attribute with the same three GUIDs, plus a ProgId attribute. Some parts also add Guid, ClassInterface(ClassInterfaceType.None) or DesignerGenerated. VB merges attributes from all partial declarations, so these single-use attributes end up applied many times, and the compiler rejects the class. Guid and ClassInterface(None) alongside ComClass are probably also a conflict, since ComClass generates its own class interface and COM identity.

I will keep exactly one declaration of the COM identity: the part that declares the page state fields. It will carry ComClass with the unchanged class, interface and event GUIDs and ProgId("GarleRenFrame.MapSeriesPropertyPage"). I will drop the Guid and ClassInterface attributes there, because ComClass already supplies the GUID. Every other part loses its attributes and becomes a plain partial declaration. I am not adding a separate Guid beside ComClass, and I am not leaving the attributes on whichever file happens to come first. Keeping the GUIDs identical matters because existing registrations and saved documents refer to them. Two parts also lose DesignerGenerated. I need to confirm the designer file still carries it, or that nothing relies on it.

The second problem is that the control handlers are bare subs with no Handles clause. These include chkClipFrame_CheckStateChanged, the chkLabel* handlers, cmbIndexLayer_SelectedIndexChanged, cmdAdjacentText_Click, cmdLabelProps_Click, cmdSampleMacro_Click, and in other parts cmdSymbolProps_Click and the optAdjacentSymbol* CheckedChanged handlers. Unless something calls AddHandler for them, which still needs a look, none of them ever runs. Toggling a box then neither calls UpdateProperties nor enables the dependent combos. I will add Handles clauses rather than AddHandler calls in the constructor. That keeps each wiring next to its handler and matches how the designer expects WithEvents controls to work. It does require every referenced control to be declared WithEvents. One part shows txtMinimumScale declared that way, but I have to check all the others, especially the mixed-case ChkLabelLeft and ChkLabelRight.

Once the handlers are wired, they will also fire during InitializeComponent and while SetupForActivation fills the controls. Each check box, combo box and side-option handler already exits early on m_bInitializing, which starts as True. So loading should not write back through UpdateProperties or mark the page dirty, provided the flag is cleared only after loading finishes. The chkUniformAdjacentSymbol handler changes other controls before it calls UpdateProperties, and the optAdjacentSymbol handlers only swap the preview image. Both now run in response to real clicks, so their side effects become visible.

Another part declares m_pageSite as IPropertyPageSite. The IComPropertyPage interface hands the page an IComPropertyPageSite, so that field's type must change to IComPropertyPageSite, or assigning it in the PageSite setter will not compile. Moving the state fields into the attributed part means I also need to check that they are not declared in a second part.

For testing, the assembly should build with a single ComClass declaration. After registration, the ProgId should resolve to the E617E74C class ID. Opening the page on a map frame with existing series settings must leave it clean. Checking chkClipFrame, or changing cmbIndexLayer, must then mark it dirty and change the stored properties. Checking chkReferenceScale or chkRotatePages should enable the matching field combo, and the adjacent-symbol side options should switch the preview image.